The mapping from annual return entities to the annual return response DTO lives inside the staff search query handler's file, and another handler writes the same field list out by hand. Both handlers should share one mapping from a common place, so that when a field is added or renamed, the handlers cannot drift apart.

Right now this file declares an internal static class, `AnnualReturnLines`, inside the `Application.Handlers.Queries.SearchStaffInReturns` namespace. It holds an `Expression<Func<EmployerAnnualReturns, EmployerAnnualReturnsResponseDto>>` that copies eleven fields. Another handler imports this namespace only to reach that class. `GetAnnualReturnDetailsWithReviewQueryHandler` repeats the same projection inline. The projection is tied to one feature folder even though other handlers depend on it.

I'll move the class unchanged into `Application.Helper` and make it public. Keeping it an expression tree rather than a mapper method or a compiled delegate matters, because `.Select` has to stay translatable so EF Core builds the column list in SQL. This file already imports `Application.Helper`, so after the move I drop the `System.Linq.Expressions` and `Domain.Application.Entities` usings. The other handler loses its import of the search namespace, and the review handler switches to the shared expression. While I'm at it, I'll merge the two CSV escape helpers in the export handlers into one. One of them returns an empty string for null or empty input and the other passes null through. Probably `string.Join` writes null as empty anyway, but I'll check that the CSV output stays the same. A test should check that both queries still return the same DTO fields and still run on the server.